Several local names in the broadcast day grid view model say the wrong thing, which makes the code harder to read and review. In the day-resolution switch, a position is bound under the name `dayModel`. The list of days returned by `GetBroadcastDays` and the `LoadContent` parameter are called "signed" days, but they hold every kind of broadcast day. In the unsign handler, a signed day is named `unsignedDay`. These names should match what the values actually are, and nothing about behavior should change.

Today the grid view model resolves a day from an arbitrary object with a switch. Both the `BaseDayViewModel` arm and the `BasePositionViewModel` arm bind their pattern variable as `dayModel`, even though the second one is a position whose `Parent` is the day. `LoadDays` stores the result of `ModelManager.GetBroadcastDays` in `signedDay` and passes it to `LoadContent(signed_days)`, which filters out items in the `Delete` state and builds view models. The sequence is typed `IBroadcastDay`, so "signed" is misleading. In the unsign path, the pattern `is not BroadcastSignedDay unsignedDay` binds a day that is still signed at that point. Only after `UnsignDay` does it become unsigned. A reader could easily misread which state the code is acting on.

I'm renaming them to `dayViewModel`/`position`, `broadcastDays`/`broadcast_days`, and `signedDay`. Every name is local or a private-method parameter, so nothing outside this class depends on them. I'm keeping the existing underscore style of the `LoadContent` parameter rather than restyling it, so the change stays purely semantic. Renaming `signedDay` in the unsign handler does not clash with the `LoadDays` local, because they live in different methods.

Logic stays identical: the switch arms, the `Delete` filter, the `UnsignDay(NetworkId, Date)` call and `ReloadDayContent` all work as before. The position view model elsewhere gets the same treatment, replacing `m`, `modal` and `a` with descriptive names. There is no behavior to test beyond confirming it still compiles. Existing tests covering loading days and unsigning should pass without changes.